The MoneyS5 connector's SQL server settings form calls the language manager as if it were a static class. It does this when localizing its controls on load, in the "NotReadFromSQL" error boxes (including the one that offers a restart with elevation), and in the "UnknownVersion" suffix of the server string. The language manager is now an object that is passed around, so these calls no longer line up with it. The form should get its captions and message texts from the language manager of the running Designer instance, so it builds again and shows localized text in every case.

Right now the form calls `LanguageManager.LocalizeControl(this)` in `OnLoad` and `LanguageManager.GetString(this, key)` in several places: the SQL exception handler (both the admin and non-admin branches), the general exception handler, and where the server version cannot be determined. Each one uses the type name as the receiver. Elsewhere in the library the language manager is handed in as an instance. The export schema helper, for example, takes a `LanguageManager` in its constructor and calls `GetString` on that object. So these static-style calls are probably what breaks here.

The form probably has an `InstanceInfo` member that exposes the Designer infrastructure, and that holds the current language manager. I want to reach the manager through `InstanceInfo.Infrastructure.LanguageManager` at every call site. The other option is to add a constructor parameter or a field for the manager. That would mean changing everyone who creates this form, and I would like to keep the calls as they are. One catch: the module now declares an empty `InstanceInfo.Infrastructure` namespace so that old using lines stay valid. I need to confirm that the simple name `InstanceInfo` inside the form still resolves to the member and not to that namespace. C# looks up members of the enclosing type first, so it should, but a build is the real check.

The main edge case is timing and null values. `OnLoad` now depends on `InstanceInfo` and its `Infrastructure` already being set when the form is shown. I still need to check where the form is created. The catch blocks also call the manager. If it were missing there, a second exception would hide the original SQL error. The elevation restart path must still show its Yes/No prompt with the same texts, and this process must still exit only when the new process actually started.

A test should show the form with a configured instance and check that the controls are localized. It should then force a SQL exception and a general exception and check that the message box titles use the "NotReadFromSQL" text. Finally, it should connect to a server whose version is unknown and check that the server string ends with the localized "UnknownVersion" text in parentheses.